The edit-child form has two bugs with empty values. If no notification recipient is selected at all, saving crashes. If the child being loaded has no stored native language, the native-language combo box keeps whatever the previously shown child had selected, so the wrong language can be shown and saved. Saving with no recipient selected should store no recipient, and loading a child without a language should show the empty entry.

When saving, the code checks `comboBoxNotificationRecipient.SelectedIndex == 0` to treat the "none" entry as a null recipient. With no selection at all the index is -1, so the code goes to the else branch. There it reads `SelectedValue.ToString()` on a null value and throws, and the existing comment already admits this. The smallest fix is to widen the check to `<= 0`, so that both "none" and "nothing selected" store null. I prefer this to a null check on `SelectedValue` because it matches how the code already treats index 0, and it leaves the else branch for real choices only.

On load, the native-language block only assigns `SelectedValue` when `childDetails.NativeLanguage` is non-null. With no language, the combo box is left as it was and still holds the last child's value. Later that value can probably be saved back onto this child. I will add an else branch that sets `SelectedValue = "-1"`, because the list values are strings and "-1" is probably the placeholder entry. That still needs a look at how the list is filled, and I will update the comment. Tests should cover saving with index -1 and with index 0, both storing null. They should also cover loading a child with a language and then one without it, where the second shows the "-1" entry.